On Mono, off Windows, the WPD gateway always refuses its prerequisite check, because it looks for PortableDeviceApi.dll in a system32 folder that does not exist there. Tethered shooting through WPD should be allowed past this check on non-Windows platforms, while Windows keeps its existing notice when the library is missing.

Right now WpdGateway.CheckPrerequisites asks SystemHelper.ExistsSystem32Dll for PortableDeviceApi.dll without any condition. If it is missing, the user is notified that the Windows Portable Devices API was not found and false is returned. Off Windows no system32 exists, so the probe probably always fails, and the gateway reports itself unsupported before Initialize is ever called. I am restricting the probe to Environment.OSVersion.Platform == PlatformID.Win32NT. On other platforms the check passes, and any actual failure shows up later at initialization instead of as a misleading "not found" message. Windows behavior does not change. I still need to check whether SystemHelper has a platform-specific implementation that could handle this instead.

Letting the check pass on other platforms means Initialize and the refresh loop may hit errors other than COMException. The refresh thread therefore needs to log those errors rather than crash, and to sleep after a failure too so it does not spin. The capture test should assert that CheckPrerequisites returns true, not quietly skip Initialize when it returns false.